When a unit builds or removes a bridge, the multiplayer notification sent to the opponent goes out under a message type that no longer matches the notification message type used elsewhere. The remote player should get the "BRIDGE BUILT" and "BRIDGE REMOVED" alerts the same way they get objective, supply depot and airfield capture alerts.

Today, in BridgeManager, the remove and build paths both check whether unit.IsAxis differs from ScenarioData.IsPlayerAxis. If it does, they queue a multiplayer cycle with NetworkMessageType.Notification, carrying a serialized Data_AddNotification payload with the bridge hex. The other notification senders, such as VictoryManager, are moving to NetworkMessageType.Data_AddNotification, which names the message type after the payload class, the way Data_Box is named. The old Notification name probably no longer exists or no longer matches what the receiver dispatches on. So the fix is to send NetworkMessageType.Data_AddNotification at both call sites. I keep the existing (type, sub-id 0, JSON) argument form and leave the payload alone.

I could add an alias value to the enum, but that would keep two names for one message, so I'd rather rename at the call sites. The local else-branches stay as they are. Other callers of the old name still need a look. A test should confirm that building or removing a bridge by the non-player side queues one Data_AddNotification cycle with the right NotificationType and hex.